When forcing a GARRALIA270 device update, the status text is wrong. It races through "Sending …" for every package file before any transfer starts, and sits on the last file name for the whole upload. Users should see the file that is actually being sent as each copy begins.

Right now ForceDeviceUpdate_GARRALIA270 calls Sub("Sending …", files.Length, i + 1) inside the loop that only queues work with AddUploadScpFile. So every status update fires at queue time, back to back. By the time Run(transfer) starts copying, the display already shows the last file with a count of files.Length. The status has to be driven by the transfer itself. TransferForm's constructor accepts a progress callback (src, dst, sent, total, message), so I pass a lambda that calls Sub with the source file name. It also takes two further arguments, which I set to null. To get the position, I look up src in files with Array.IndexOf and add 1.

For this to work, the files array must be built before the TransferForm so the lambda can capture it. I also keep AddGARRALIA270StopCommand right after construction. The callback runs on the transfer thread, so Sub probably needs to be safe to call from there, and I should check that. I also need to confirm how often the callback fires. If it fires per chunk, Sub will just repeat the same text. The stop command's source will not match any entry in files, so IndexOf returns -1 and the count shows 0. I should check whether the callback fires for that command at all. A test should confirm that the reported index follows the file actually being copied.